When a rainbow blast or flame projectile is spawned rotated, as the molotov's ring of flames is, it does not fly the direction it is given. The given direction gets turned by the projectile's own rotation, so a turned flame heads off the wrong way. A given direction should be taken as a world direction, whatever the projectile's rotation.

In Update, RainbowBlastProjectile moves with Transform.Translate(_velocity * AspectRatioFactor * deltaTime). The single-argument Translate works in the transform's local space. Setup builds _velocity from the given direction (or Vector3.right) times Velocity. Any rotation on the transform therefore turns the path. A flame spawned at Quaternion.Euler(0, 0, 90) and given Vector3.right actually moves along world up. Callers that spawn the projectile unrotated never notice this, which is probably why it has gone unseen.

The fix I want is to pass Space.World to Translate, so the direction is used as given. The other route would be to counter-rotate _velocity in Setup. That breaks as soon as anything changes the rotation after Setup, and spinning is plainly a case callers use. I'll also adjust the Setup comment to say the direction is in world space.

Unrotated projectiles behave the same as before. The test should spawn a flame at a 90° z rotation, call Setup with Vector3.right and run for a short while. It should then check that x has grown and y has stayed near zero. It fits next to the spinning-grenade check.